The daily bonus screen does not compile against the current shortened-number helper. Every place that formats the daily, friends, house-bonus, total and wheel-sector amounts still calls ToShortenedString with the argument names intPartLen and fracPartPrecision. The helper now takes digits and digitsFloor instead, so the build breaks. The screen should build again and show the amounts in the same shortened form as before: four digits, a floor of two, and the "{#.##}" format on the wheel sectors.

The daily bonus view calls ToShortenedString in five places: the daily amount, the friends amount, the house bonus, the total win amount, and each wheel sector label in the loop over _dailyBonusSegments. All of them pass named arguments, intPartLen: 4 and fracPartPrecision: 2. The shared extension now names its parameters digits and digitsFloor. Its overloads forward to a long version that takes digits, digitsFloor, format and roundingMode. C# binds named arguments by parameter name, so these calls no longer resolve. That is the whole failure. The values themselves are fine.

I could switch to positional arguments. That would not bind to the new three-argument overloads (value, digits, formatString), which forward with a digitsFloor of 1. I want to keep the floor at 2 and keep the explicit "{#.##}" format for the sectors. So I keep the named style and only rename intPartLen to digits and fracPartPrecision to digitsFloor, with the values unchanged. Named arguments also make it clear which overload gets chosen, so the new short overloads cannot silently pick up these calls. The multiplier text uses plain ToString and needs nothing.

Other UI files probably still use the old names, and a project-wide search for intPartLen and fracPartPrecision is worth doing. A test should pin the exact strings for a few representative amounts. It should check that each field, with digits 4 and floor 2, produces the same output as before the rename, including a sector value with the "{#.##}" format.